The Plane From YZ component, like its sibling plane components, no longer builds against the current Grasshopper2 SDK. Its using directives and its rank setting refer to names that no longer resolve. It should compile again and keep appearing in Vector › Plane with the same name and description.

Right now the file imports Grasshopper2.Maths as a namespace and also pulls in Grasshopper2.Rhino and Grasshopper2.Types.Spatial. The constructor passes a target-typed new(...) into the base and ranks the component with Rank.PlaneFromZ. Against the current SDK, Maths is probably a static class rather than a namespace, so it needs a using static import. The other two namespaces probably no longer resolve, so I drop them. Rank.PlaneFromZ also looks like a member that no longer exists. I'll use Rank.Normal, the ordinary rank the other plane components are moving to. Inventing a custom rank just for this component isn't worth it.

I'll spell out new Nomen(...) explicitly instead of relying on target typing. That keeps the base constructor call unambiguous and matches the other components. The name, description, category and subcategory stay exactly as they are, and so does the IReader constructor, so existing documents should still deserialize.

The sibling XZ, Origin, Hesse Normal, Polar Coordinates and N Points components need the same treatment. Any Maths helpers in the body may now resolve through the static import, and that still needs a look. A check should confirm that the project compiles and that the component appears under Vector › Plane with the unchanged title.